Several test classes each carry their own private copies of the same small helpers: one parses an XML string into a document, and one finds a named control inside a form or page. The copies have already drifted apart. These helpers should live in one shared place that every test can use. That way new UI tests don't copy them again, and a fix only has to be made once.

Today the RAID dialog tests have a private Xml that returns the DocumentElement and a Find<T> that takes a Form. The client deployment page tests have their own Xml that returns the whole XmlDocument and a Find<T> that takes a Control. Both Find bodies do the same thing: Controls.Find(name, true).Single(), cast to T. The shared test helper class, TestSite, already holds static helpers such as the package-node builder, so it is the natural home for both. It needs using directives for System.Linq and System.Windows.Forms.

I give the shared Xml the document-returning form, because SmsPageData takes a document. The RAID tests keep a thin private Xml that returns TestSite.Xml(text).DocumentElement, so their call sites barely change. I type Find's parameter as Control and not Form so it works for both dialogs and pages. Single still throws when a name is missing or duplicated, which is the strictness these tests want. No new tests are needed. The existing ones should still pass through the shared helpers.